The upload window's code-behind carries its own hand-written copy of what the WPF XAML compiler normally generates. That copy includes the named-element fields for the root grid, the logo image and the two content controls, the `_contentLoaded` flag, `InitializeComponent` with a hard-coded pack URI, and an `IComponentConnector.Connect` switch keyed on numeric connection IDs. Because of this, the class cannot pair with its XAML through normal build-time generation. The duplicate members conflict with generated ones, and any edit to the XAML silently desynchronises the connection IDs. The window should compile from its XAML like an ordinary WPF window, and the XAML should once again be the single source of truth.

Right now `UploadWindow` is a plain, non-partial class that declares `RootContainer`, `DentalShareLogo`, `loginControl` and `ccContentContainer` itself. It loads "/RenriNex;component/view/uploadwindow.xaml" through `Application.LoadComponent` and wires each element in a `Connect` switch over cases 1 to 4, where any other ID just sets `_contentLoaded`. That code only works as long as nobody touches the XAML. If the markup gains an element or an event handler, the numbering shifts, and the class either casts the wrong object or never receives the handler. The sibling views need the same treatment. `AdditionalDataWarningView` and `RegistrationControl` are moving to partial classes, and the registration control's markup now wires PasswordChanged handlers, which a hand-maintained switch could never keep up with.

My fix is to mark the class `partial` and delete the duplicated fields, the flag, `InitializeComponent` and the explicit `Connect`. The build-generated half then supplies all of these. Keeping the hand copy and only renumbering it would just postpone the next mismatch, so I rule that out. This depends on the XAML's `x:Class` naming this exact class and on the file being built as a Page item; I still need to check both in the project. The constructor keeps calling `InitializeComponent`, and existing uses of the four named fields elsewhere in the class will resolve to the generated fields, which have the same names. The `DentalShareConnector.Infrastructure` using looks unneeded, so I drop it, but the build will confirm that. The `IComponentConnector` listing in the base list becomes redundant but harmless.

For verification, the project must build without duplicate-member errors. Opening the upload window should load the logo and login content, and the content container should receive its views as it did before.